ClipWorldPos in the camera code builds its clip outcode from bare integers such as 1, 2, 4, 8, 16 and 32, so a reader cannot tell which bit means which side. Each bit should carry a readable name, and the returned values must stay exactly the same.

ClipWorldPos turns a world position into viewport space and sets one bit for each side the point lies beyond. It sets 1 when x is below 0 and 2 when x is above 1. It sets 8 when y is below 0 and 4 when y is above 1. It sets 32 when z is nearer than Near and 16 when z is beyond Far. The order is not what you would guess, since bottom is 8 while top is 4, and near is 32 while far is 16. That is exactly the kind of thing a bare number hides. Any code that tests these bits has to remember the same numbers, which breaks easily.

I'll use named constants, CLIP_NONE, CLIP_LEFT, CLIP_RIGHT, CLIP_TOP, CLIP_BOTTOM, CLIP_NEAR and CLIP_FAR, and I'll change only the names, not the branches or comparisons. I'm not switching to a flags enum, because the method returns int and its callers probably combine and compare the result as int. The constants must hold the current values: left 1, right 2, top 4, bottom 8, far 16, near 32, none 0. Callers that test these bits with literals still need a look so they can use the names too. A test should check the exact outcode for points outside each side and for corner points, and that a point inside the view returns 0.